The boss-damage test calls the monster's damage handler directly, so it never shows that the server's damage event actually reaches the monster. The test should instead drive the hit the way a real session does: the server's ERCS_DAMAGE_NEW event for player 7 hitting 501 should lower the boss's health, float the number and update the boss HP line, so the event routing stays covered.

Today the test places a player, the world and a boss with a NetTrigger, then calls boss.OnNetDamage(120, 0, 2, true) and asserts realHealth drops to 880. That skips everything between the network and the monster. The whole point is to cover the path a real server damage event takes, so I want the test to raise a server event through the peer and let NetMsgHandler dispatch it. That handler now passes events to RoomObjectMsg, which looks the target up in RoomObjectController. So the test has to place a NetMsgHandler after Connect, and it has to register the boss in the room under its role id as a monster, using the shared InRoom helper. Otherwise the lookup finds nothing and the damage is dropped.

The event I send is ERCS_DAMAGE_NEW with key 1 set to 7 for the attacker, keys 5 and 6 set to 0, and key 4 holding a table keyed by 501 that flags a crit and carries 120 as the amount. Dispatch happens during the update loop, so I replace the immediate assertion with RunUntil on realHealth reaching 880 within 10 frames. After that, the checks on the 0.88 BossHPLine and the floated "-120" label stay as they are. Teardown now clears RoomObjectController so the registration doesn't leak into other tests.